The CameraController's private field for the other cameras' saved sizes is spelled "storedOrtographicSizes". That misspelling differs from Unity's own `orthographicSize` and makes the code harder to search and read. Rename it to the correct spelling, and keep the camera scaling behaviour exactly as it is.

In `Start`, CameraController builds an array with one entry per camera in `otherCameras` and records each camera's initial `orthographicSize` in it. Later it rescales those cameras as `camera.orthographicSize / (TotalHeight / 2)` times the stored value. The field is misspelled "Ortographic", while the Unity property it mirrors is `orthographicSize`. Searching for "orthographic" therefore misses it, and the mismatch is confusing to read. The fix is a plain rename to `storedOrthographicSizes` in the declaration, the allocation, the fill loop in `Start`, and the scaling loop.

The field is private, so no other class can reference it by name. The `[]` array also has no serialized data attached to it, so renaming it cannot break scene or prefab references. No other files are being touched at the same time, but I probably want to check them for the same misspelling. No test is needed beyond confirming that the project compiles and camera scaling behaves the same as before.